Two faults turn up in the receipt screen. First, if the receipt number already exists, the screen warns and returns early but leaves the database command undisposed. Second, if a negative value is entered in a document row, the grid cell is reset to zero but the amount used afterwards stays negative. Both should be fixed so resources are released and the later checks use the value the user sees.

In the receipt-number check, when an existing number is found, the code shows "Já existe este número de recibo!", focuses txtNumero and returns. Returning there skips the disposal that the normal path probably does later, so the command object is left hanging. The smallest fix is to dispose it just before that return. A using block would be cleaner, but the surrounding code disposes by hand, as does the delete of Visitas in the other file. I'll follow that style. I should also check whether the connection needs closing on this same early path.

In the grid value handler, a negative v_valor triggers a message and SetValorColuna("Valor", 0, e.Row). The local v_valor keeps its negative value, though. The next comparison against v_saldodoc, and whatever follows it, then works with a number the grid no longer shows. Setting v_valor to 0 right after resetting the cell keeps the two in step. A test should enter a negative value and confirm that the cell and every later total or saldo calculation treat it as zero.